When no localizer name is supplied, the parser tries to add a `using Microsoft.Extensions.Localization` directive to the document. If that attempt fails, the directive is silently missing. The generated `IStringLocalizer` code then doesn't compile. The namespace should reliably end up in the file.

Right now, when `LocalizerName` is empty, I call `_RoslynUtilCS.CheckForUsingNamespaceAsync` for "Microsoft.Extensions.Localization" and throw the result away. That helper returns a `NamespaceUpdateStatus`, and `Failed` is one of its values. Failed probably means it found no suitable place to insert the using, for example a file with no existing usings or namespace layout it recognizes. In that case nothing is added, and the code that follows still emits a localizer typed to the last segment of the qualified name, such as "HomeController".

The fix is to check for `Failed` and then fall back to `_RoslynUtilCS.AddFirstUsingNamespace`, which I apply through `RoslynEditor.ReplaceNode` on `Root`. The fallback uses the node the editor passes in, not the original `Root`, so it composes with any earlier edits. I rely only on `Failed`. Any other status is taken to mean the using either exists already or has been added, and I shouldn't insert it twice. A test should cover a file with no usings at all, a file that already has the using (no duplicate), and the normal case where the insertion succeeds.